Command codes sent over the serial link are defined in more than one place. The production test code uses one set of names and the device command code uses another, even though both must produce the same bytes on the wire. The leading frame byte is also called a "version number", which is misleading because the receive logic uses it to find the start of a frame. I want a single definition of command codes and frame constants shared by every caller, so the two cannot drift apart. I also want tests that pin down the message framing.

Right now the test routines cast members of `MessageCommand` to a byte before calling `Send` or `SendAsync`. That covers `StartTestModeTx`, `StartTestModeRx`, `GetParameters`, `ProductionTestAfter`, `ProductionDeepSleepAfter`, `SetDeviceDeepSleep`, `PutRssi1Meter`, `RssiTest` and `BatteryTest`. The command helpers do the same with members of `EnumMidaVioMessages`, such as `ManufacturerGetInfoMsg` and `ManufacturerSetRTCMsg`. Both enums only exist to become the second byte of a frame. Nothing ties them together, so a code fixed in one can silently stay wrong in the other. Both `GetParameters` and `GetParameters2` in the test code send the same parameters command and differ only in how they parse the reply. The command file's `GetParametersAsync` and `GetParametersAsync2` send their own enum's `ManufacturerGetInfoMsg`. Only one shared definition would guarantee these go out as the same byte.

I plan to route every caller through one command-code enum, `EnumCommandCode`, with names that describe the operation: `StartTestModeTX`, `GetParameters`, `PutProductionPassTestAfter`, `PutRSSI1Meter`, `GetRSSITest`, `GetBatteryTest`, and so on. I could keep `MessageCommand` and make its members aliases of the new ones. That would leave two vocabularies for the same bytes, which is the exact drift risk I want gone, so I replace the references instead. Each call site still casts to a byte, so the send path itself does not change. What I must get right is that each new member carries the same value the old member did, or the device will receive a different command. I probably need to check the other enums' declared values against the new one before deleting them.

The receive side has the same naming problem. `Receive` and `ReceiveAsync` read single bytes and discard them until one equals `MidaVioMessage.VersionNumber`. They then rebuild the frame in a `MemoryStream` from that byte, the code and two length bytes, and hand the result to `MidaVioMessage` to parse. That byte works as a sync marker, not a version, so I call it `MidaVioMessage.Header`. I also change the doc comment to say "header byte". The value must stay identical, because the loop that skips bytes until it sees it is what keeps the reader aligned with the device.

Beyond this file, the command file needs the same substitution, and I have to look for any other uses of the old enums. `StartTestGoldenData`, `ConfigData` and the history parsing only deal with payloads, so they should not need changes. Whatever defines `MidaVioMessage` will need the renamed constant.

For tests, I want the framing fixed down to the byte. A message built for `SetRTC` with a three-byte payload should be laid out as the header (0x45), then the code (0x75). Next come the length as two bytes, low byte first (3, 0), the data, and a final byte that is the XOR of everything before it. Parsing those bytes back should return the same code and data. A stream starting with a different leading byte, such as 0x44, must throw. That last check is the one that would catch a wrong header value.

While I'm adding tests, I'll also cover the payload layouts that depend on exact offsets. `ConfigData2` should read and write 44 bytes unchanged, and `ConfigData` should write 36 bytes. Today's history rows should number their lines from the given start, render contacts and events correctly, and drop events when only contacts are asked for.